The PreCommissioning and DriveSystem files under GalneNo.NewCA carry many using directives for namespaces they no longer reference. That clutter hides real dependencies and couples these files to unrelated assemblies. Only the imports that are actually needed should remain, and behaviour must not change.

This file in GalneNo.NewCA.PreCommissioning imports several namespaces that nothing in it appears to use. They are the static import of ApplicationConfigurationServiceParameterFactory, KernelInterfaces.Tools, ArchitectureLayer.TopologyMessages and KernelInterfaces.New_Dd_Interface_Ca. A sibling PreCommissioning file and several DriveSystem files have the same leftovers. Among them are the ServicesPlugin namespaces, the DD.FM.Architecture ones, and UIMessagesLibrary.ApplicativeTasks. These imports probably outlived code that was refactored away. Dropping them makes each file's real dependencies readable.

I remove only the directives that resolve to nothing used. I don't reorder or regroup the rest, so the change stays small. The risk is extension methods or types that come in through an import that looks unused. The static import is the main case, because it brings members in without naming the type. I still need to check that no call depends on it. The compiler will catch a missing type or member, so the test is a clean build of the project with no new errors, plus the existing tests passing unchanged.